Casting a ray from a point in a given direction against a panel's cut outline gives the wrong crossing. Perpendicular edges can be missed and parallel ones reported as hits. Anything that relies on this hit lands in the wrong place. It should return the true nearest crossing along the ray.

The loop walks each edge of `loops[loopIndex0].Cut` and solves p0 + l·u = a + s·(b − a). The numerators for `l` and `s` are the correct cross products: (a − p0) × S and (a − p0) × u. The denominator `den`, though, is uy·sy − ux·sx, which is not u × S at all. The results are badly wrong. An axis-aligned ray meeting a perpendicular edge, say u = (1, 0) against S = (0, 1), gets `den` = 0 and is skipped as parallel. A ray running along an edge gets a nonzero `den` and a bogus `l`. The fix is to make `den` equal ux·sy − uy·sx. The numerators, the 1e-14 parallel guard, the smallest-`l` rule, the 1e-10 end slack and the clamp of `s` to [0, 1] all stay as they are.

A test should cast axis-aligned rays from inside a square outline and check `l` and `s` against the real hit on each perpendicular side. It should also cast a diagonal ray that hits a corner region, and confirm that edges parallel to the ray are ignored. Callers that worked around the old results probably need a look.